Android instrumentation tests share a process, and the cloud availability logic keeps using the settings (analytics allowed, last consent) from whichever app start first touched it. Later test starts therefore see stale consent and analytics state. Each test start should see its own settings.

The test setup calls Host.CallApplicationOnCreate, launches the SplashScreen activity, and then runs NewDemoModeHelper on the main thread. Each start registers a fresh IPersistenceManager in MvvmCross. Cloud.CloudAvailabilityInfo, however, probably caches its persistence manager in a private static field, _persistenceManager. That field is filled once, by the first start in the process, and stays as it is after that. So later tests read analytics-allowed and last-consent values from an earlier start's persistence.

I want a test-only fix that leaves production code untouched. After setup, I resolve the current IPersistenceManager through Mvx.Resolve and write it into that static field with reflection, using the NonPublic and Static binding flags. Adding a reset hook to CloudAvailabilityInfo would be cleaner, but it means changing the app just for tests. The reflection ties the test to the field name, so a rename breaks it at run time, not at compile time. I set the field after NewDemoModeHelper, when the registrations for this start should be in place. A test should check that two starts in a row each see their own consent.